Game scripts reach the shared managers (GUIManager, LevelManager, GameManager, SoundManager, BackgroundMusic) in two different ways. Some call them directly, and others go through a generic singleton wrapper spelled out at every call site. Access should be uniform and direct through each manager's own Instance. That would make calls shorter, easier to read and easier to find.

In HighscorePosting, every manager call is spelled Singleton<GUIManager>.Instance or Singleton<LevelManager>.Instance. This covers opening the post dialog, reading the final highscore, looking up the leaderboard ID for LevelManager.Instance.isLevel, and the success and failure handling after posting. Elsewhere the same managers are reached through PersistentSingleton<GameManager> or PersistentHumbleSingleton<BackgroundMusic>. Some of these are fully qualified with the MoreMountains namespaces. Meanwhile other scripts, such as VideoClipPlayer, already call GUIManager.Instance and GameManager.Instance directly. The generic form repeats the base-class choice at every call, so it is noisy and uneven.

I replace each wrapped access with ClassName.Instance. For a manager that derives from its singleton base, the static Instance is probably the same property reached through the subclass, so behaviour should not change. The MainMenuController null check before the fade also keeps working as before. I still need to confirm that each manager really exposes Instance this way. All remaining call sites across the project need the same rewrite. A test should show that the post dialog, the disabling of the post button on success, and the failure notice behave as they do today.